Three loading problems in the asset bundle manager need fixing.

First, once any sprite atlas has been requested, IsLoading reports true forever, even after the atlas has arrived.

Second, preload progress is thrown off by unrelated loads. An audio, UI or atlas load that finishes during a preload counts as a preload completion. The preload can then report finished before its queued assets are done, and more downloads than the allowed limit can run at once.

Third, an audio clip whose data fails to load leaves the caller waiting forever, and its completion action never runs.

Right now `LoadAtlas` sets `m_IsLoading = true` before calling `AssetbundleLoader.getInstance.Load`, and nothing ever sets it back. The comment even admits this. So `IsLoading` stays true for the rest of the session after the first atlas request. The natural place to clear it is the start of the load callback, before `AtlasCallback` and `CheckProgress` run. I still need to check whether the loader calls back when a load fails. If it doesn't, the flag would stay set in that case.

The preload accounting is the bigger issue. `CheckProgress` is called from every Load* callback, and it counts whenever `m_IsPreLoad` is true. Each call adds one to `m_LoadCount` and decrements `m_DownloadLine`, clamped at zero. `m_TotalLoadCount` is fixed when the preload starts. Say four assets are queued and a `LoadUI` finishes in the middle. The finish condition is then met after four callbacks of any kind, while one queued asset may still be downloading. The stray decrement of `m_DownloadLine` also frees a slot that no queued download gave up. That is how more than `DOWNLOADLINE` downloads can end up running together.

The callers already know which loads belong to the queue. The `LoadAsset` path in `ExecuteActionPreload` has `isPreload` in hand, and only that path feeds the queue. So I'll give `CheckProgress` a `bool isQueued` parameter that defaults to false, and require both `m_IsPreLoad` and `isQueued` before counting. The preload callback passes `isPreload`. Every other Load* callback keeps its plain `CheckProgress()` call, which now does nothing. I considered two alternatives. One was adding a separate method for queued completions. The other was growing `m_TotalLoadCount` whenever an outside load starts during a preload. The default parameter touches the fewest call sites. It also keeps the rule in one spot: only loads that entered through `SetQueue` drive the count and the download slots. The comment in `ExecuteActionPreload` that says progress is tracked "unless a preload is active" also has to change. A load fetched at once is never tracked now.

For audio, both coroutines call `clip.LoadAudioData()` and then wait on `WaitUntil` for `loadState == Loaded`. If the data fails to load, the state never becomes `Loaded`, so the coroutine never resumes. The clip is never assigned and `targetAction` never runs. I'll also end the wait on `AudioDataLoadState.Failed`. On failure the clip is still assigned and the action still fires, so callers get control back. Whether an AudioSource holding a clip with failed data behaves acceptably probably deserves a look, but a hung caller is worse.

Edge cases to keep in mind. Overlapping atlas requests all share one flag, so the first callback clears it. A non-preload `LoadAsset` now calls `CheckProgress(false)`, which counts nothing even during a preload. The clamp on `m_DownloadLine` stays as it is. It should now only matter if queued completions somehow outnumber started downloads.

Tests should pin down each fix. For the preload, queue four assets, let an unrelated load finish in between, and assert the preload finishes only after the fourth queued completion. Also assert that `m_DownloadLine` does not move for the unrelated load. For atlases, check that `IsLoading` is false once the atlas callback has run. For audio, a clip whose `loadState` becomes `Failed` should still get assigned and have its `targetAction` invoked.